The parameter kind names mix English with the Polish names used for the matching editor templates and descriptor properties, and the view model's multi-select check refers to an array-of-text kind. I want the kinds named consistently with their templates, with template selection and fallbacks behaving exactly as before.

Today the template selector switches on parametr.Rodzaj using English members of ParamKind: Integer, Decimal, Date, Boolean, Choice, Lookup and MultiLookup. Each case returns a Polish-named template property (Liczba, Kwota, Data, Przelacznik, Wybor, Slownik, SlownikWielokrotny) with a fallback chain. Examples are Kwota falling back to Liczba and then Tekst, and Wybor and Slownik falling back to each other. Elsewhere, the view model's Wielokrotny property checks for ParamKind.TablicaTekstów. So the enum names and the template names do not line up. I am renaming the kinds to match the templates one to one and keeping every fallback chain as it is. Adding aliases would only keep both vocabularies alive.

The enum definition itself has to change, along with every reference to it. In the view model, the multi-select check should use the multi-lookup kind. Its doc comment talks about an array-of-text parameter, so that probably needs rewording. If ParamKind is stored or serialized by name anywhere, such as in settings or descriptor files, renaming breaks loading. I still need to check that. The numeric order of the members should stay the same. Tests should check that each kind picks its own template and falls back correctly when only a related template is set. They should also check that Wielokrotny is true for the multi-lookup kind even when the descriptor flag is false.